Nothing checks what the internet-links window prints after a link has been used. A user who picks a recipe link, connects to it, and then prints the shown links should see that link's used-last date as today's date on the printout. If the date is stale, missing or wrongly formatted, the user can't tell which sites they visited recently. I want a test that opens a link, prints the list through the print preview's normal print route, and checks that today's date appears on the printed page.

The links test currently covers only what the window displays: "Tips Site" and the BBC food entry with its stored 2026-01-15 date. Nothing follows the print path. That path is different from the display. btnPrint leads to options (radPrintShown, chckDefault), and btnStartPrint ends in a PrintPreviewDialog. That dialog is modal, so a straightforward Run of the clicks would hang waiting for it. I'll extend the existing test. It points Opener at a temp HTML file, reopens the links window from main's InternetToolStripButton, selects the "Recipes" type and the first entry, and sets Text1_1 to that site before btnConnect. Then it prints with the shown/default options.

To get past the modal preview, I'll start a WinForms timer before the action runs. The timer polls Application.OpenForms for a PrintPreviewDialog and keeps its Document. Next, I print that document the way the preview's print button would. I set a StandardPrintController so no progress dialog appears. The output goes to the default printer, which here is a PDF printer writing into a PDF folder under the user profile. Another option is to render PrintPage into my own Graphics and intercept the strings. That skips the real printing route, though, and ties the test to how the text is drawn. Reading the resulting PDF with pdftotext checks what a user actually gets.

Edge cases matter here. The PDF folder may not exist yet, and it may already hold older files. I'll snapshot the folder first and consider only new files. A new file can be incomplete when first seen, so I'll keep retrying, up to 300 rounds with 100 ms sleeps. I'll accept only text that contains "BBC Food", which ensures I'm reading this printout and not some other job. If nothing turns up, the helper returns an empty string so the assertion fails clearly instead of throwing.

The test should pin the date as Format(Now, "dd.MM.yyyy"). That is the format the printout is expected to use for the used-last date. A run that spans midnight could in theory mismatch, but that risk is small.